The WCF path list code and a few neighbouring classes have confusing names and pointless calls that make them harder to read and maintain. The indexer's parameter is named `distractName` although it is a data contract name. A local in `GetWCFPathListDictionary` shadows the `_wcfPathList` field. Strings are passed through an extra `.ToString()`. Similar problems show up as meaningless locals in the cache and app-setting code. The goal is clearer naming and simpler expressions, with no change in behaviour, so the next person can follow the lookup logic without second-guessing it.

The indexer on this class takes a parameter called `distractName`. It checks `_wcfPathList` for that key, throws with the name and the message "在数据字典中不存在" if the key is missing, and otherwise returns the address. The key is actually the data contract name, because the dictionary is filled from each node's `Datacontract` attribute. I'm renaming the parameter to `contractName`. The exception text is built from the parameter, so it stays the same. In `GetWCFPathListDictionary` the local dictionary is also named `_wcfPathList`, which shadows the instance field in the reader's mind, even though the method is static and cannot see the field. I'll rename it to `pathList`. The add and return logic stays as it is, including the rule that the first entry for a data contract wins.

The Timeout attribute's `Value` is already a string, so `.ToString()` before `Split(':')` does nothing and can go. The existing behaviour when there are fewer than three parts is left alone, and this pass does not touch it. Elsewhere I'm fixing the same kind of noise. In the cache configuration, the `typeName` temporary is removed and `_defaultCache` is assigned directly. The `ddd` variable in `AppSetting` becomes `settings`. In the audit cache getter, `cc` and `cC` differ only by case, so I'm renaming them to `local` and `shared` to show which cache each one came from. In the controller, the redundant `.ToString()` on a value already typed `string` is dropped. Other files get similar treatment.

All of this is a rename or a removal of no-op calls. I'm not adding an abstraction, because the goal is readability and not a redesign. There is nothing new to test. The existing behaviour is what should stay fixed: a missing contract name still throws the same message, duplicate contracts still keep the first address, and the timeout parsing gives the same TimeSpan.